Guard messages that contain double quotes currently produce broken generated C#, because the message is wrapped in quotes without escaping. Also, renaming the value of a set of guards loses each guard's value-guard status and mishandles empty guards. Generated code should compile and guards should keep their properties.

Right now the accessor guard builder puts the format string straight between two double-quote characters, and a comment even admits that quotes inside the format are not escaped. A message like Frozen "now". therefore produces an invalid literal in the generated source. I'll route the format through TypeRepository.EscapeString, which probably already handles quoting and escaping for emitted literals. That beats hand-escaping here because the rules then live in one place. A test should check that the second argument becomes the fully escaped, quoted literal.

ChangeValueName builds a fresh Guard for every input. It copies Priority but not IsValueGuard, so a renamed accessor guard stops being a value guard. It also reconstructs Guard.Empty as though it were a real guard. I'll return empty guards unchanged and copy IsValueGuard across along with Priority. The test should assert IsValueGuard on the renamed guard and add Guard.Empty to a property to confirm generation still works.